In the contract classes' CanBeSent overrides, the two local flags are named val and otherVal, which hides what each one means. Readers should be able to tell at a glance which flag holds the base-class check and which holds the contract-specific conditions. Behaviour must not change.

Every contract type overrides CanBeSent in the same way. The gift, peace, warning, alliance, trade embargo, non-aggression and war contracts each store base.CanBeSent(sender, receiver) in val. Each then sets otherVal to true only when its own HasActive and HasSentOffer conditions hold, and returns val && otherVal. The logic is fine, but val and otherVal say nothing about their role. Because the pattern is repeated across classes, the vague names get copied everywhere.

I'll rename the flags to baseAllows and thisAllows in all seven overrides, so the shared pattern reads the same in each class. I considered collapsing each method into a single boolean expression, but the two named flags keep the base-versus-specific split visible and keep the change purely cosmetic. The conditions, the evaluation order and the AND of both results stay exactly the same. That means base.CanBeSent still runs first and its result still gates the outcome. No tests should change, and the existing CanBeSent cases should still pass.